Some local variables in GestureObject use a Hungarian-style `i_` prefix (`i_Counter`, `i_UsedHand`). This is out of step with the naming used elsewhere in the gesture and controller scripts, and the names say little about what the variables hold. Rename them so each one states its role, such as how many hands show the paired gesture, or which slot supplied the second hand. Behaviour must not change. The point is to make the dual-hand counting and the hand-position code easier to read and review.

GestureObject has two locals with the `i_` prefix. In the dual-hand branch, `i_Counter` counts how many of the three GestureList slots exist, have a Title equal to the interaction's SingleGestureForDualHands, and have a Confidence above its ConfidenceThreshold. The interaction triggers when that count is at least two. Further down, `i_UsedHand` starts at 0 and is set to the loop index whenever pos2 is filled. The pos3 branch then passes that slot's PosInScreen into IsHandValid, together with the current slot's position. Neither name says what it holds, and the prefix does not match the `m_` fields or the camelCase locals used in the other scripts being tidied at the same time.

I'll rename `i_Counter` to `pairedHandCount` and `i_UsedHand` to `usedHand`. Both are local to their methods, so only their own declarations and uses need to change. Nothing outside the method can depend on them. I'm keeping the initial value of `usedHand` at 0, the `>= 2` threshold, and the loop bounds of 3 exactly as they are, because this is purely a rename. The same goes for the existing comment about slots keeping a stale title and position. Any doubts about that logic belong in a separate change.

Since the behaviour is identical, the check is that the project compiles and no reference to either old name is left. If tests exist, they should confirm that a dual-hand interaction still triggers with two or more qualifying slots and not with one. They should also confirm that the third position is still validated against the slot that supplied pos2.